When a fill-in-the-blanks test question's element does not have a fill-blanks view model as its data context, serializing the question to XML crashes with a null reference. Serialization should skip such an element instead, so one malformed question cannot break the whole courseware editor operation.

In the switch over QuestionsType, the FillBlanks case casts e.DataContext to FillBlanksViewModel with "as", then reads .Model at once and passes it to XmlHelper.Serialize. If the data context is null or of another type, the "as" yields null, and dereferencing Model throws. The simplest fix matching the cast's intent is to check the view model for null and serialize only when it exists. When it is null, xml keeps whatever value it held before the switch, probably an empty or default value. I still need to check how the caller treats that.

I am not changing the other cases. The Judgement case casts e to ContentControl the same way, and it probably deserves a look later. A test should build a FillBlanks-typed element whose DataContext is null or a different type, confirm that serialization no longer throws and leaves xml unset, and check that a valid FillBlanksViewModel still produces the serialized model.